The four export items on the to-do report of today (PDF, RTF, Excel and HTML) write their file under the Export folder, but the finished file never opens on Linux. The code hands the file path straight to the process launcher as if it were a program, and an empty catch hides the failure, so the user clicks and nothing happens. After an export, the file should open in the desktop's default application for its type, just as it does on Windows. Without that, the user has to go and find the file by hand.

In menuButtonItem1_Activate, the Tag picks one of four cases. Each case builds strFileName as the startup path plus "\\Export\\TodoListInToday" and an extension, calls the matching _printingSystem.ExportTo… method, and then calls Process.Start(strFileName). That last call relies on the Windows shell to look up the program tied to the file's extension. On Linux the file name is not an executable, so the start throws. The surrounding catch {} swallows that, and the user sees nothing. The export itself is fine. The new tests check that each file lands in the Export folder, and that the RTF and HTML files hold today's subjects and none of the others. Only the opening step is broken.

I'll launch xdg-open with the file as its argument. That is the desktop's own "open with the default application" command. I could also build a ProcessStartInfo with UseShellExecute and hope the runtime maps it to the desktop opener. Naming xdg-open outright is clearer about what happens and doesn't depend on how the runtime treats shell execution. The path is built with backslashes, which xdg-open would read as literal characters, so I'll turn them into forward slashes for the argument only. The export calls keep the string as it is, because they already put the file where the tests look for it. I'll keep the catch as it is. On a machine without xdg-open, such as a test runner, the export still succeeds and only the opening is skipped. I'll also update the summary comment so it no longer says Windows picks the program.

The tests should pin down the files' contents, not the launch. The export test fires OnActivate for all four items and then reads the files. It has to keep passing whether or not xdg-open exists, and that depends on the catch keeping launch failures quiet.